Every Alipay payment request writes the whole auto-submitting HTML form, with its signed parameters, to the info log. This fills the logs and exposes request data there. Also, the NameValueCollection-to-dictionary conversion in this class can't be reused by other classes in the library that handle Alipay callbacks.

The form builder loops over the parameters, appends a hidden input for each with the value passed through HttpUtility.HtmlAttributeEncode, and closes with a script that submits "alipaysubmit". Just before returning, it calls log.Info("支付宝支付", sb.ToString()), so every payment puts the complete markup into the log. I'm dropping that call and leaving the returned string exactly as it is now. If someone later needs a trace, a narrow, deliberate log line is better than dumping the entire form.

ToDictionary is currently private static. It filters out null keys and maps each remaining key to nv[k]. Other code in the assembly probably needs the same conversion for notification parameters, so I'm making it internal rather than copying it. Internal keeps it out of the public API. Callers that use it still need a look. A test should confirm null keys are skipped, that a key with several values comes back as the comma-joined string from nv[k], and that the form output is unchanged.